The global announcement overlay no longer compiles against the current MapObject. It refers to a type-category enum by a name that MapObject does not declare. It also compares mapObj.GetType() with typeof(...) to find which Glotama map object the announcement belongs to, but on MapObject, GetType() returns the object's category enum rather than its runtime class, so those comparisons are invalid. The overlay's rules must keep working. It should stay hidden when the player is already on the matching screen (arena, solo tower, tower event, divine palace, guild raid, encounter), and the tower-map special case for the solo tower should still hold.

MapObject exposes a GetType() that returns its MapObjectType category, and callers across the project compare it with enum members. That method hides System.Object.GetType(). As a result, the overlay's checks of the form mapObj.GetType() == typeof(MapObject_Glotama_BattleArena) compare an enum with a Type and fail to compile. The tower-map branch has a second problem: it casts MapObject.TYPE.GLOTAMA_SOLOTOWER to int, but the declared enum is MapObjectType. Other callers use TYPE, Type, ObjectType and MAP_OBJECT_TYPE for the same thing, so everything is being moved onto MapObjectType, and GLOTAMA_SOLOTOWER is being added to it.

For the runtime-class checks, I cast mapObj to object before calling GetType(). That reaches the real object method and keeps the exact-type equality the code already uses. I could switch to an `is` check, but that would also match any subclass of those Glotama classes, which changes behaviour. Renaming MapObject's GetType() would touch every caller that relies on it returning the category enum. The cast is local to this file and keeps the existing semantics.

The solo-tower comparison needs more care. GetExtraParameter() is compared with (int)MapObjectType.GLOTAMA_SOLOTOWER, so that member's integer value matters. Members declared after an alias such as LEVEL = LEVEL_MARKER take implicit values counting on from the alias. GLOTAMA_SOLOTOWER therefore probably shares its value with an earlier member. I still need to check whether the extra parameter really carries that value, or whether an explicit value is wanted. Enum names are parsed from load data, so adding members should not break existing rows.

A test should put a Glotama object of each of the six kinds on its matching screen and confirm the overlay is suppressed. It should also confirm the overlay is not suppressed on a non-matching screen, and cover the ScreenTowerMap solo-tower case.